Rebuilding references for a simple-key table fails on tables whose key is a text code, such as crmp_pays, crmp_region_fr, crmp_departem_fr and crmp_naf_division. A code key has no place in crmx_reference. Those tables should be skipped rather than make the rebuild fail, so the rest can go through.

For a table whose key type is eTypeCle.CleSimple, the reference rebuild walks every row of _dsGenerique_Srv.Tables(0). It takes the first column as the key and calls Mise_a_jour_Reference with CInt(l_row(0)). A false return ends the whole routine with False. For the code-keyed reference tables that first column is a string such as a country or region code. CInt on it either throws or gives nonsense, and crmx_reference only holds numeric ids anyway. So these tables should simply record nothing.

I could list the four table names, but that would break when another code-keyed table appears. Checking whether the first column's DataType is String covers all of them, and Exit Select leaves integer-keyed tables untouched. A test should rebuild one code-keyed table and check that the rebuild succeeds and adds no crmx_reference rows, and also check that an integer-keyed table still records its references.